The hand menu's hierarchy entry does not yet open a usable hierarchy window in the player. That window is a detachable menu with a property panel and selection-mode and filter drop-downs. Its tree list needs rows of hierarchy elements, and its drop-downs need rows of their own choice entries. The session panels' lists also need rows, of sessions or of users. Today every list gets rows of one hard-wired list type only, so these windows cannot be built and tested. The entry should open the window attached to the hand menu, and its close button should close it.

Today ListRows looks only for AresScrollableList components in the prefab. It gives each one a blank prefab of the row class as its "_listItemPrefab". The hierarchy window holds two kinds of list: the tree list, whose rows are ElementObjectBehaviour, and the drop-downs' ScrollableList, whose rows are CanvasDropdownListItem. With one hard-wired type, the drop-downs would get no rows, or the tree rows would end up in the wrong lists. So I let the caller pass the list class along with the row class, and use GetComponentsInChildren(list, true). That also drops this file's dependency on the ScrollableLists namespace. A single call that maps list types to row types would also work, but two plain calls read more clearly. The session panels then call ListRows with AresScrollableList and SessionListItem or UserListItem. The settings panel has no list, so it passes a null row and skips the call.

The window also needs filling deeper than one Fill call goes. Filling adds components, such as drop-down parts, that need filling of their own. So I add FillAll. It makes three passes over the MonoBehaviours, uses a HashSet so no component is filled twice, and wires Interactables at the end. A test should open the hierarchy entry from the hand menu and check four things: the window's DetachableMenu is registered as HierarchyMenu, it is attached, a PropertyPanelGuiElement exists, and Close removes the window and empties AllMenus.